Converting a FlashHeader to bytes and back breaks at exactly one size. When the three strings, counting their terminating zeros, make the serialized array 284 bytes long, reading it back does not give an equal header. That length is read as the fixed form rather than the variable-length form. Every valid header should survive the round trip, including names and versions of this combined length.

The byte conversion appends a terminating zero to ProdName, Version and SerialNumber if one is missing. It then allocates 38 bytes plus the three string lengths, of which 35 plus the string lengths are written, so the last 3 bytes stay zero. The reader side probably decides which layout it is parsing from the array length. It treats a length of FLASHHEADER_MAX_SIZE, 284, as the fixed layout, so a variable-length header that happens to reach 284 bytes is misparsed. The trailing padding is only zeros, so I can trim one byte off the end when the length equals FLASHHEADER_MAX_SIZE. That gives 283 bytes with 2 padding zeros, and nothing written is touched. Changing the reader's detection rule would be a wider change and could break existing fixed-form data, so I'm leaving it alone. I'll also update the padding comment to note the 2-byte case. I still need to confirm that the reader accepts one fewer trailing zero for the variable form.

The test should set the string lengths to land exactly on 284. I'll use 83, 81 and 79 characters, which is 246 characters once the terminators are added. Then I'll assert that converting to bytes and back gives an equal header.